When I send to several recipients from Send Message while the multi-select window is still open, the ticks I just made there are ignored. Also, a draft that gets sent comes back after a restart. Sending should use the current ticks, and a sent draft should stay deleted.

Under rdoMulti, the send resets _sSelectdMachine and builds the recipient string from lvUHidden.CheckedItems. Those hidden items probably only get updated when frmMulti closes and hands its lists back through AddListValue. If frmMulti is still open when Send is pressed, the new ticks never reach lvUHidden, so they are lost. The fix is to look up frmMulti in Application.OpenForms before the loop and call AddListValue with its lvGroups and lvUsers items, which is what its closing would do. I don't force the window closed here, because the user may still want it open. When no frmMulti is open, the current path stays as it is.

For drafts, the row at Udp._DraftmsgID is deleted and AcceptChanges is called, but nothing writes the dataset back to disk. The draft therefore reappears after a restart. Calling Udp.dsMessage.WriteXml(XMLWriter.MMESSAGE) after AcceptChanges makes the deletion persist.

Tests should cover two things. A group send made while frmMulti is open should include the ticked entries. A retrieved draft, once sent, should leave no "D" row, both in memory and in the file.